The file's header comment has one line that runs much longer than its neighbours. It breaks off at "AddVahed dialog and" and leaves the rest of the sentence for the next line. The wrapping should be even so the comment is easier to read, and the wording should not change.

The header comment describes what the file does. It moves debit and credit amounts onto a target account in Table_Sarfasl_Hesab and writes closing rows under one voucher number. It can undo that move, and it adds and deletes units in Tbl_Vahedha while refreshing GV_Vahed. It also builds a connection per handler based on NoeKarbar, opening and closing it around each statement. The comment is accurate. The only problem is the line break in the sentence about the AddVahed dialog: the line pushes past the width of the lines around it.

I'll move the break so that "dialog and deletes units from Tbl_Vahedha" starts the next line. Every word stays the same and in the same order. Rewording or rewrapping the whole paragraph would only make the change noisier, so I won't. It is a comment-only edit with no effect on behaviour, so there is nothing to test beyond making sure the file still compiles.